Listings written out by this handler break when an item's Subject contains spaces, apostrophes, double quotes, angle brackets or backslashes. The output is a `document.write('...')` call, so such characters can end the script string early, cut off the link's title, or be read as markup. The page then shows garbled or missing entries. Subjects should always appear exactly as typed, both as visible text and as tooltips, whatever characters they contain.

Right now each row's `dr["Subject"]` is concatenated raw into three places. It becomes the visible text after the orange webdings span. It becomes the `title` of the thumbnail `<img>` when `File0Name` is set. It also becomes the `title` of the `<a>`, and there the attribute isn't even quoted, so any space truncates it. All of this ends up inside a single-quoted JavaScript literal passed to `document.write`. That means the value passes through two parsers: first the JS string, then the HTML it produces. An apostrophe ends the JS string, and a quote or `<` corrupts the markup. I'll encode for both layers, inner first. For the visible text I'll use `HtmlEncode`, and for attribute values `HtmlAttributeEncode`. After that I'll wrap either result in `JavaScriptStringEncode`, so the JS layer unescapes back to exactly the HTML-encoded form. I'll also put double quotes around the anchor's `title`, matching how `target` is already written. Doing only one of the two encodings would leave one parser exposed. Swapping characters, as the `.Replace("'", "\"")` used in an archive roller does, would change what users see.

The same raw subject-in-title pattern appears in the gallery and image-list builders, so they should be handled the same way. That archive roller, which builds its own `document.write`, should also get a proper `Encode` call. A test should feed subjects containing `'`, `"`, `<b>`, `&`, a backslash and spaces through both branches, with and without `File0Name`. It should check that the emitted script parses and that the rendered text and tooltips match the original subject.